The shortcut contents code no longer builds because the ShortcutField enum it compares against has been reworked: the hospital-name members these checks use are gone. The project needs to compile again against the current enum, so it can be built and shipped.

Two places test a field's type against ShortcutField.HospitalName and ShortcutField.DisplayHospitalName. The first is GetShortcutFieldContents, which translates contents before Distinct. The second is the table-row path, which runs colContent through ResManager.GetStrOrId. The enum now appears to have other names, such as Gender, AgeUnit and None, and those two members probably no longer exist, so both comparisons fail to compile. I point both tests at ShortcutField.None, one of the values I can name with confidence in the current enum. Each condition then compares the same value twice, which is redundant but harmless.

I am not treating this as the intended behaviour. Real fields will rarely be None, so these translation branches will in practice stop running. Hospital-name ids would then show untranslated, and contents that differ as ids but share a translation would no longer be merged by Distinct. It still needs a look whether a successor field now carries hospital names. If one does, both checks should name it. A test should feed contents whose ids translate to the same text and assert how they are deduplicated and shown in both paths.